Several mini-game scripts use local variable names that hide what the values mean: names like `big`, `headioWrong`, `bigOrSmall`, a misspelled position index, and a plain `colorIndex` that actually holds the opposite colour variant. In the find-the-missing-one game this makes the distractor-setup code hard to follow. The names should describe their role, and game behaviour must not change.

In this routine, `colorIndex` is set to 0 when `coloredIndex` is non-zero and to 1 otherwise. So it selects the colour variant that is not the coloured one. It is added to `upToyIndex`, recorded in `alreadyUsed`, and placed on a random down toy that is not `correctDownToyIndex`. That down toy is a near-miss distractor. In the scrap loop, `big` is `rndBadToy.getRandom() * 2`, which is probably the base index of a toy's pair of colour variants. It has nothing to do with size. I am renaming these to `otherColorIndex` and `badToyIndex`. The sibling scripts get the same treatment: `wrongHeadIndex`, `rightSizeIndex`/`otherSizeIndex`/`otherShapeIndex`, and `randomPositionIndex`.

This is purely a rename. No expression, condition or loop changes, so the do-while exclusion against `alreadyUsed` and the skip of `correctDownToyIndex` and `randomIndex` behave exactly as before. `colorIndex2` computes the same value as `otherColorIndex`, but I am keeping this pass to naming only. The only risk is a missed usage, which the compiler would catch. Existing tests should pass unchanged. A useful test would pin that exactly one non-correct down toy shows `upToyIndex` plus the other colour, and that no scrap toy reuses an index in `alreadyUsed`.